In the PTZ control panel, the address field cannot be typed into. Double-clicking the field and typing an address such as "10.0.0.7" does not work, because the field does not keep its focus or the text being typed from one frame to the next. Other widgets in the hand-written panels also seem to fall back to idle every frame. The panel is rebuilt each frame, and that should be fine as long as nothing in it really changed. Interactive state like focus, typing, dragging and pressing must survive across frames so that the panel can be used.

Each frame, this panel rebuilds its layout by calling helpers such as PressButton, Row and SpectralRow, and the top-level panel input. Each of them creates a fresh spread with Spread.Create: for a button's components, for a row's children, and for the whole list of rows in __pin_group_Input_In_U1ViZyNAtgDO0MHA40kLEG. Those spreads then go to SetExternalComponents or SetInput. A new spread instance probably tells the Elementa layouts and widgets that their children or components changed, even when every item is the same. In that case the Elementa root rebuilds its tree and every widget's behaviour resets to idle. That would explain why the address field loses focus and the text typed into it.

The fix is to return the previous spread when its items are unchanged, and build a new one only when something really differs. The generated code already does this through VL.Core.Utils.CollectionBuilders: GetBuilder(previous, count), Add each item, then Commit. I'll put that in a small static helper, PinGroup.Of, which takes the previous spread and a params array. Every ref Spread parameter here already holds last frame's value, so each Spread.Create call can become PinGroup.Of(previousField, items) without changing any signatures. I considered caching and comparing by hand in each helper. That would repeat logic the builder already has and might drift from how generated patches behave, so I'm not doing it.

There are some edge cases to handle. PressButton builds a Spread<IComponent_I> from a single drawable, so the generic argument has to stay explicit there, as it does with Spread.Create<IComponent_I>. The drawer's Update may return a new drawable object, and the builder then correctly produces a new spread. That is a real change, but if a drawer returns a new instance every frame, that button would still reset. I should check that drawer Update returns a stable instance. Empty item arrays and a default or empty previous spread should work, but that depends on CollectionBuilders handling them, and I need to confirm it.

The same pattern shows up in the other hand-written panels. The audio setup strips rebuild their volume and meter component groups, and there is a panel input built from elements.ToArray(). Both need the same replacement so that the fix is complete and not just local to PTZ. The helper's comment should explain why these panels need it.

A test should drive the real window. It runs a few frames, double-clicks the address field, and types "10.0.0.7" as key down, key press and key up events, running frames in between. Then it reads the field's Focusable component and asserts that the field is still focused and shows "10.0.0.7|" with the cursor mark. For that, the test harness needs DoubleClick and Type helpers that call the form's protected mouse and key handlers.